The protobuf DTOs in com.ralbevel.ee.dto.pb still reference the in-house AlviRel.ProtoBufNet library. They use it for their ProtoMember and ProtoContract attributes, for DataFormat, and for the IExtensible/Extensible extension plumbing. We want these contracts to build against the standard protobuf-net library under its ProtoBuf namespace so that the project no longer depends on the private fork. Field numbers, names, data formats and the optional-field behaviour (the *Specified flags and ShouldSerialize/Reset methods) must stay exactly as they are, so that messages exchanged with existing peers remain wire-compatible.

Today this DTO imports AlviRel.ProtoBufNet and decorates every field with fully qualified global::AlviRel.ProtoBufNet.ProtoMember attributes. Each attribute also names its DataFormat through that namespace: TwosComplement for the two integer parameter indices, methodParamExceptionIndex at tag 3 and methodParamMessageIndex at tag 6, and Default for name (tag 4), disable (tag 5), parent (tag 1) and definition (tag 2). The class carries the usual optional-field machinery. Each optional field has a *Specified flag, a private ShouldSerializeX method and a Reset method, and its getter falls back to a default when the field is unset. Nothing about that machinery is tied to the fork itself. It only relies on the attribute types and their named arguments.

The need is simply that the fork has to go. Attribute and interface references are spelled out through AlviRel.ProtoBufNet, mostly with a global:: qualifier, so swapping only the assembly reference would not compile. The using directive and each qualified reference have to move to the ProtoBuf namespace. I'm assuming the protobuf-net package exposes ProtoMember with the same named arguments (IsRequired, Name, DataFormat) and a DataFormat enum with TwosComplement and Default members. That appears to hold, since the fork looks like a renamed copy. It's worth confirming against the package version actually referenced, though.

I could add a using alias that maps the old name onto ProtoBuf, or keep a shim namespace. Either would shrink the edit but leave a misleading name behind forever. Rewriting the qualifiers directly keeps the generated-looking style of these files intact, with fully qualified global:: references, and makes grep for the old namespace come up empty. That grep is the real acceptance check for the migration. I'll leave the tag numbers, names and formats untouched, because they define the wire layout. The doc comment on parent already warns that tag numbers, not declaration order, define it, so declaration order stays as it is too.

Edge cases are about behaviour that depends on the library honouring the ShouldSerialize*/Reset* conventions. Upstream protobuf-net looks for ShouldSerialize{Member} and Reset{Member}. The methods here are named ResetmethodParamExceptionIndexSpecified and ResetdisableSpecified, while the sibling CustomLoggerDefinition uses ResetMethodParamExceptionIndex and ResetName. The capitalisation differs between files and also differs from the member names, so upstream may not pick up those Reset methods. That probably only affects the deserialization defaults path, but it needs a look. The name getter substituting DEFAULT_CUSTOM_LOGGER_NAME also relies on the serializer reading the field through ShouldSerializename rather than the default value, which is worth checking too.

The same rewrite has to happen across the sibling DTOs, and I'm already doing it in CustomLoggerDefinition, the timestamp/nameValuePairs class, BTEventData and DiagnosticSessionEventData. The last two also implement IExtensible explicitly through Extensible.GetExtensionObject, and that switches to ProtoBuf.IExtensible and ProtoBuf.Extensible. The project file's package reference and any remaining files still importing the fork need the same treatment.

A test should round-trip each DTO through the new serializer and compare bytes against payloads produced under the old library, so that tag numbers and TwosComplement encoding are provably unchanged. It should also cover an unset methodParamExceptionIndex being omitted on the wire and reading back as 0 with Specified false, and an explicitly set 0 surviving with Specified true. For disable, an unset value should stay unset after a round trip. For the repeated fields, btIDs and nameValuePairs, deserialization should append into the existing list and keep duplicates.